The Facebook test suite leaves several behaviours of the game and its test server unchecked. Nothing confirms that a Facebook session survives a second start of the game, or that pausing uploads the player's progress. Nothing confirms that a device started in offline mode contacts no server, or that an online device's push token reaches the server and is kept. Nothing confirms that the server refuses requests on paths it should not serve, or that a sale value fetched earlier is still shown once the server has gone away. These paths need regression coverage so they cannot break unnoticed.

The `Device` helper currently builds a bare `Player` and fills in `GAME_HOSTS`, `GAME_PLAYER_ID` and `GAME_PLAYER_NAME`. There is no way to start a device with command-line options, so a test cannot launch the game offline. I want `Device` to take `params string[] options` and pass them to the `Player` constructor, which probably means `Player` has to accept and forward them. Existing callers keep working because the parameter is optional.

For the session test, I connect to Facebook after collecting a coin. Then I reopen the menu, collect again and send `pause`, all against one server. The menu should still show `MenuRefs/fbName: Ann`, which shows the session was kept. The server's stored states should hold an `xp` of "3" for player "42", which shows the pause pushed the latest state. This relies on the existing `States(server)` helper reading the server's state file.

The push-token test has two runs. First an offline device with a token set runs `show`. After I stop the server, its log must be exactly empty, which is stricter than checking for one missing request. Then I start the server again and run an online device with no player id. I read `device_tokens.json` from `server.Folder` and expect "token-1" under the empty-string key, because a device without a player id is probably stored under "". This assumes the server writes that file, which still needs checking. The same test also makes direct HTTP requests. A POST to `/us/set_u/` and a GET to `/states.json` must both return 404, so the test server does not expose its state file or an endpoint it should not serve. I take the address from the first `name=host` entry in `server.Hosts`.

In the sale-check test, `server.Stop()` currently runs after the `Player` is disposed. I am moving it inside the using block so the device can go on while the server is down. Opening the menu again must still show `MenuRefs/maxRegen: 150`, which proves the value was saved locally and not fetched again. The assertion on the `get_xp` POST in `server.Log` stays after the block. This assumes `Stop` leaves the log readable, which the offline test depends on as well. Calling `Start` on the same `GameServerProcess` a second time has to work too, and that still needs a look.